Loading the balance sheet does not produce correct position totals. Each account's turnover is meant to be added to the running value of its Aktiva or Passiva position in Bilanzaufbau. Instead, the position ends up with a text made of the column name and the amount rather than the sum. On a German locale that amount is also written with a decimal comma. With a posting of 119 (bank 119, VAT 19), the bank position should hold 119 and the VAT position 19, and the reported balance sheet figures depend on these totals being right.

When the loops over the account rows reach an account linked to a balance position, they call UpdateValues on Bilanzaufbau for BilanzPositionID = Bilanz1 or Bilanz2. The value they pass for fpWert1 (and fpWert2 in the first two places) is "fpWert1" + amount. That is a C# string concatenation, so the parameter value is a string such as "fpWert1-119,00", not an instruction to the database to add to the column. It is probably bound as a literal value, so the position is either set to garbage or the update fails, and it never accumulates across accounts. The amount is also formatted with the current culture, so on a German system it gets a decimal comma that SQL would not read as a number.

I need the database layer to receive a real SQL expression instead of a bound value. I'll pass a SqlExpression that wraps "fpWert1+" followed by the amount formatted with CultureInfo.InvariantCulture. I still need to check that SqlExpression exists and that UpdateValues writes it into the SET clause unquoted. I don't want to read the current value, add in C# and write it back, because that costs an extra round trip per row for something the UPDATE can do itself. The same fix applies in all four places: the negated umsatz1/umsatz2 for Bilanz1, the plain umsatz1/umsatz2 for Bilanz2, neuwert for Bilanz1, and umsatz1 for Bilanz2.

Negative amounts produce text like "fpWert1+-19.00", which SQL accepts as adding a negative number, so I don't need special handling for the sign. Invariant formatting of a decimal never uses a thousands separator, so the expression stays a single numeric literal. The Jahresergebnis accumulation for bilanz2 == 2151 stays in C# and is not affected. Since every position is now incremented, its fpWert columns have to start from a known value; the test setup seeds fpWert1 as 0.

The test should set up Bilanzaufbau with an Aktiva position for account 1200 and a Passiva position for 1776, book 1200 S 119 / 8400 H 100 / 1776 H 19, and call BilanzLaden for the period. It should then check that fpWert1 is 119 on the first position and 19 on the second, and that Bilanzsumme comes out at 19. Running it under a German culture would also cover the decimal-separator problem.